The check for duplicate scale ports does not work. When a scale is saved, a port already used by another active scale with a different connection type is never flagged, so conflicting scales can be saved. Also, when loading all scales fails, the caller gets an empty or partial list with no error, and the duplicate check then runs on bad data. Failed loads should report their error, and real port conflicts should be rejected.

In the save path, the duplicate-port test compares `p.ConnetcionType != p.ConnetcionType`. That compares a record with itself, so it is always false and the error never fires. I mean to compare against `info.ConnetcionType`. Once the condition can be true, the scale being edited could match its own stored row. Its connection type is normally the same, but if the user changes only the type, it would conflict with itself. So I also exclude `p.Id != info.Id`. Deleted rows stay ignored through `DeleteFlag == false`. I keep the existing Persian error message as it is.

The check also relies on `GetAllAsync` followed by `throwExceptionIfError()`. Right now `GetAllAsync` only logs exceptions, so that throw can never happen, and a failed load looks like "no duplicates". I add the exception to `ret` as well as logging it, and I update the doc comment to match. Other callers of `GetAllAsync` will now see errors they used to miss, so they probably need a look. Tests should cover three cases: a new scale sharing a port with an active scale of a different type is rejected; editing a scale against its own record passes; and a load failure comes back as an error.